The mining dice computes its SP bonus (skill[0] × grade, truncated to an int) twice: once for the "+N" popup text and once when adding to PlayerCTRL.SP. The popup and the granted amount should come from one value, so they can never drift apart.

Each cycle the dice resets its popup to the centre and writes "+" followed by (int)(Property.skill[0] * Property.grade) into the text. It then tweens the popup up 0.71 units over one second and hides it when the tween completes. After starting that tween it adds the same expression to PlayerCTRL.SP a second time. The two results match today, but only because the expression is duplicated. If someone later edits one copy, say to change the rounding or apply a bonus, the number the player sees and the number credited could differ without anyone noticing.

I'll compute the truncated value once into a local and use it for both the text and the SP addition. That keeps the truncation toward zero and the order of the calls as they are now, so behaviour does not change. No other logic depends on this. A test should check that the popup shows "+N" and that SP goes up by exactly N when skill[0] × grade is fractional.